The receive sensitivity reported in the reader's capability table is wrong whenever the dBm value is negative, and that is the usual case. An entry of -85 dBm, sent as -8500, comes out as 57036. The value should read as the signed dBm figure the LLRP spec defines, so that consumers get correct sensitivities.

Right now ReceiveSensitivityTableEntryParameter reads both Index and ReceiveSensitivityValue with ToObject<ushort>, and the property is typed ushort. The spec comment above it says the absolute value is an integer from -32768 to +32767, so -8500 on the wire (0xDECC) turns into 57036. Even the constructor's doc comment admits this. Index really is unsigned, so it stays ushort. Only the value field is wrong. I don't want callers reinterpreting the bits themselves. Changing the property to short and reading it with ToObject<short> fixes the problem where it starts. Any caller that depended on the ushort type, or worked around the wrap, probably needs a look. The doc comment also needs rewriting to describe the new behaviour.

For a test, I'll build an LlrpListBool from the bytes 0001DECC, most significant bit first, and assert that ReceiveSensitivityValue equals -8500. That pins down both the sign handling and that Index still uses the first two bytes. A positive value would still fit in short, so the fix covers the whole range the spec gives.